The "unlock all levels" action only unlocks the first stage's worth of levels, so levels past that stay locked. It should unlock every story level across all stages, so that testing and debug play can reach the whole game.

Right now UnlockAllLevel sets unlockedLevelCount to MAXSTORYSTAGES and loops only up to MAXSTORYSTAGES when marking unlockedLevels. That count is the number of stages, not the number of levels. The flow test confirms the result: after unlocking it expects 10 levels and 50 total stars, which is only a slice of the game. The total number of levels is MAXSTORYLEVELS times MAXSTORYSTAGES, so both the count and the loop bound should use that product. The loop body already marks every index up to unlockedLevelCount - 1, so it needs no other change.

I could redefine one of the constants instead, but they probably mean something specific elsewhere, so I'll use the product here. I still need to check that unlockedLevels, and whatever stores stars per level in GameData, are sized for the full count. Otherwise the larger loop will index past the end. The flow test should now expect 30 unlocked levels and 150 total stars. It should also check that ResetLevel still brings the count back to 1.